The alert popups in OMN3.Alert each build their own header, buttons, content and result handling inside the class. The wanted outcome is for ConfirmationAlertPopup, and its siblings, to become bare SfPopupLayout shells that keep their current constructor signatures, so this behaviour can be defined again elsewhere.

Today the ConfirmationAlertPopup constructor stores tcs, sets the header to title, and picks TwoButton or OneButton from showCancel. It labels the buttons "OK" and "Cancel", wires AcceptCommand and DeclineCommand, and shows message in a Label with margin 10. AcceptClicked completes tcs with true and DeclineClicked with false. I am reducing the constructor to a plain base() call with an empty body and emptying both handlers. The signature, including the showCancel default of false, stays as it is, so callers still compile. InputAlertPopup, ConfirmCancelPopup and ActivityIndicatorPopup get the same treatment. I keep the class shape rather than deleting these classes outright, because deleting them would break every call site.

The big consequence is that nothing ever completes tcs. Anyone awaiting the bool will wait forever unless the result is produced somewhere else. Every call site needs a look before this ships. _TaskCompletionSource is probably never assigned now, which will likely raise a compiler warning. A test should pin down that construction with any arguments still succeeds, and it should show plainly whether the awaited task ever completes.